In the window code that styles a title from its quality, the block that fetches colour settings from Lua uses placeholder names: `table2`, `lf2` and `table3`. A reader cannot tell which one is the chat message configurer table, which is the quality-colour function, and which is the returned colour data. That makes the gradient and background setup hard to follow and easy to get wrong when it is edited. The locals should have names that say what each holds. Behaviour must stay exactly the same. The same naming cleanup is being done in other UI and chat files.

Right now the code gets `__Client` from `LuaManager`. It calls that to obtain the `Client.UI.Chat.ChatMessageConfiger` table and reads its `GetQualityColorParam` entry as a `LuaFunction`. If that function is non-null, it calls it with `template.quality`. From the resulting table it reads `color1`, `color2` and `color3`, each with r/g/b/a, and uses them to set `_titleName.gradientBottom`, `gradientTop` and `effectColor`. It also reads `spriteName`, which is passed to `_titleBackground.SetSpriteNameEx`. Nothing is wrong in that logic. The problem is only that `table2`, `lf2` and `table3` say nothing, and `lf2` reads like a sibling of `lf` when it is really a different function.

I'll rename them after what they hold: `messageConfiger` for the configurer table, `getQualityColorParam` for the function, and `colorParam` for its result. Every use of `table3` has to move to `colorParam`, which means the reads of `color1`, `color2`, `color3` and `spriteName`. A single missed reference would not compile, so the compiler will catch gaps. I'm leaving `lf`, `result`, `color1`/`color2`/`color3` and `bg` alone, since they either already read fine or match the Lua keys. I'm deliberately not restructuring anything, for example pulling the repeated colour parsing into a helper. Keeping this a pure rename means the null check on `messageConfiger` and `getQualityColorParam`, and the lack of any check on the result table, behave exactly as before.

Because only local names change, there is no new behaviour to test. A quick check that a title of some quality still shows the same gradient, outline colour and background sprite is enough. The matching renames in the arena controller, message hint and chat table files follow the same rule.